When translating the database fails, the triggers that were switched off for the run stay disabled. The database is then left with its triggers off even though the language did not change. A failed translation should leave the data, the current language and the triggers as they were before.

On the failure path, the code logs the last message from postgress.Meldungsliste and updates the info box with "Übersetzung der Datenbank NICHT erfolgreich!!". It then calls postgress.Schreibe() and returns false. Nothing on that path turns the triggers back on. The triggers listed under AbfragenDict["Triggerattribute"] were presumably disabled before the translation scripts ran, so after a script error they stay off. The connection is probably in a bad state after the error too, so I first reopen it with postgress.VerbWiederöffnen(MDB). Then I run ScripteAusführen with one "ALTER TABLE schema.tabelle enable TRIGGER trigger_name;" statement per entry, built from the same dictionary the disable step probably uses. I still need to check that the success path builds these statements the same way.

The test should force a real script failure. Narrowing metadaten.t_auswahlfelder.wert to varchar(12) makes "composite sample" too long. After the failed switch to "_eng", the test should assert three things: aktuelle_sprache is still "_de", the value for key 'S' is still "Stichprobe", and tgenabled for tr_auswahlfelder is back to 'O'.